Taking a combo line off an order can leave a duplicate of an item that was already sent to the kitchen. This happens when a table already has a sent combo, a second combo of the same kind is added below it, and that second combo's line is then removed. The order should then show only the sent combo, its sent side, and the new sides. There should be no extra copy of the sent side. This path needs a test so that sent items are never duplicated or re-sent. The combo should offer a count that has no matching priced combo.

When a combo dish such as a "Sides" header is added, the order form collects the sub-items that follow it and matches their count to a priced combo through `comboinfo` (`itemcount` and `categoryid`). It then rewrites the header to that combo's dish. The existing fixture covers one combo category, Cat + 1, with a range of counts. It has no case where the count picked has no priced combo. It also never mixes a sent combo with a new, unsent one of the same kind on the same table. Removal of a combo line in that state probably walks the order rows to find the combo's members. If that walk looks at the whole order rather than only the rows that belong to the line being removed, it can pick up the sent side and put a copy of it back in. That is the behaviour I want pinned down.

I am adding a second combo setup to the fixture instead of reusing Cat + 1. The combo is `G1C2` in category Cat. It points through `nextcat` to a new category, Cat + 2, and allows up to three items. It has three side items, `G1U1` to `G1U3`, and priced combos only for one and three, `G1C2X1` and `G1C2X3`. Leaving out a combo of two is deliberate. A second combo that holds two sides then cannot settle on a priced combo, which is the awkward state the removal has to cope with. The `comboinfo` ids use Cat + 10 + n. My intent is to keep them clear of the Cat + n ids the first loop already writes, though I still need to confirm which values of n that loop uses.

The test opens table G1T5 for two guests and adds `G1C2` and `G1U1`. It sends everything with `bnsendall` and reopens the table with `ClickTable`. So the first combo is already sent, and by then it should read as `G1C2X1` followed by `G1U1`. Next it adds another `G1C2` with `G1U2` and `G1U3`. It selects line 2, which I expect to be the second combo's header if `SelectLine` counts from zero. I should check that against how the other tests use it. Then it clicks `BnMinsOne`.

The assertion compares the full DishID sequence: `G1C2X1`, `G1U1`, `G1U2`, `G1U3`. That confirms four things together. The second header is gone. The sent combo keeps its resolved dish. The new sides stay as plain lines. No second `G1U1` appears anywhere. I check the whole sequence rather than just the row count, because a duplicate plus a missing line could still add up to the right count.

If the test fails against the current form code, the fix belongs in the combo-removal path. There, membership should be limited to the rows that follow the removed header and are still unsent, and the search should stop at the next combo header or at a sent row. I will leave prices out of this test. The other tests already cover combo pricing, and this one is about which rows remain.